The example runner knows only one job, "start", and it is wired into a hard-coded table inside the one class that holds every job's scene set-up. Adding a second job means editing that table and growing a single file that is already long. I want new jobs to live in their own files next to the existing one and still be startable by name from the command line, as `dotnet run --project example -- NAME`. A job's name should be declared where its set-up method is written, and the list of job names should reflect every job that exists without separate bookkeeping.

Today Jobs is a static class with a readonly dictionary that maps "start" to StartUp. Names returns that dictionary's keys, and Start looks the job up there before it resets EngineHost, points DataPath at the data folder and runs the set-up. The helpers that build scene objects (Make, Make<T>, Label and Placeholder) are private. Every new job therefore has to go in this same file and needs a matching entry in the table. Both the file and the table would grow with each job, and forgetting the table entry would leave a job that nobody can start.

I plan to make Jobs a partial class so that each job can sit in its own file while still living in the same type. Instead of a literal table, each set-up method will carry an attribute that names the job. The dictionary will be built the first time it is needed by reflecting over Jobs' static methods, both public and non-public, and turning each tagged method into an Action<Player> with Delegate.CreateDelegate. Names and Start both go through that accessor, so the table is built once and cached in the static field. I considered keeping the table and splitting only the bodies across files. That still needs the central edit, and the mismatch between the table and the methods is the thing I am trying to remove. The attribute's name is what users type, so a name such as "start" has to keep working exactly as it does now.

The helpers become internal rather than private. Partial class files can already reach private members, so this is probably not strictly needed for jobs. It does let other example code use the same builders, such as scene helpers outside Jobs. The attribute class is declared top-level, public, and limited to methods.

There are some edge cases. CreateDelegate throws if a tagged method's signature is not a static void taking a Player, and that failure surfaces at first use rather than at compile time. That is acceptable for an example runner, but it is worth keeping in mind. If two methods share a name, the later one silently wins because the code assigns by key. The order in which reflection returns the methods is not guaranteed, so the order of Names may vary, and callers should not depend on it. The lazy initialisation is not thread-safe, which is probably fine because jobs start from a single command-line entry point. Start still returns false for a null or unknown name.

A test should check that Names contains "start" and that Start("start", …) still reaches the StartUp set-up. It should check that an unknown name returns false without resetting the engine. It should also check that a method tagged in a second partial file is picked up.